The regression tests in this suite use a "Mend_" prefix on their method names and a "Mend:" label in their comments. That jargon makes the test list harder to read and hides what each test guards against. Each test should have a plain behaviour-describing name and a comment that states which fault it catches.

In this file the PSD layer copy test is named Mend_PsdLayerCopiesTakeTheRequestedCount. Its comment begins with "Mend:" and then explains that CopyFrom and CopyTo treated the element count as an end index, so a copy from a nonzero index came up short. "Mend" is an unclear label. It says nothing to a reader running the suite, and it clutters the test runner output. I will drop the prefix so the name reads as the behaviour being pinned: PsdLayerCopiesTakeTheRequestedCount. I will also reword the comment to "Catches this fault:" and keep the rest of the explanation as it is.

The test body does not change, so the test still pins that a copy from a nonzero index takes the full requested count. The same renaming has to happen in the sibling test files (medical viewer, OCR, the RalteRex tests, the settings provider summary) so the suite reads consistently. Anything that filters tests by the old names, such as CI filters or scripts, still needs a check.